Pages dock their UI with several different names for the same position: Middle, CenterCenter, Center, North, TopCenter, MiddleTop and others. The options page should use the same single set of dock names as the rest of the UI, so layout code reads consistently and the extra synonyms can eventually go away.

In the options page's layout, mBackground, mDialog and mDialogBackground are all docked with InnerDock.Middle using dialogSize. That size is shrunk to 80% width on iPhone X before use. The title bar already uses InnerDock.Top. Other pages use Center for the same centering, so Middle appears to be a synonym. The plan is to settle on Center, Top and Bottom everywhere: CenterCenter and Middle become Center, North and TopCenter become Top, and South and BottomCenter become Bottom. The fully qualified FNode.InnerDock spelling also gets dropped in the pages that use it.

Here I only switch the three Middle calls to Center and leave the sizes, the iPhone X scaling and the title bar docking alone. On-screen results must not change, so I still need to confirm in DockInside that Middle and Center resolve to the same placement. A test should check that the options dialog, its background and its title bar land at the same positions as before, on both normal and iPhone X widths.